In ParticleWaitTest, the local that caches the prefab's spawn position is named prefabXform. The name suggests a Transform, but it holds a plain Vector3 position read once from the prefab. Anyone reading the spawn loop, or the comment that explains Spawn's despawn-delay usage, could think later moves of the prefab are followed or that a whole transform is passed. I want the name to say what the value is, with behaviour unchanged.

The coroutine reads prefab.transform.position and rotation into locals once, before the loop. The existing comment says this is so later moves of the prefab's transform are ignored. Each cycle spawns three emitters through particlesPool.Spawn with those cached values. The position local is called prefabXform, while its neighbour is prefabRot. "Xform" reads like a Transform, which contradicts both the Vector3 type and the comment's point that the value is a snapshot. This belongs with the same clean-up of unclear local names elsewhere in the project, such as offseTransform and accel1 in the accelerometer controller, d in the auto-stop effect, and mom/mat in the texture baker.

I'll rename it prefabPosition. I'll keep prefabRot rather than also renaming it to prefabRotation. That would be more symmetrical, but it widens the change without fixing anything misleading, since "Rot" already names a rotation. The rename has to reach all three Spawn calls and the prose comment that quotes the call, particlesPool.Spawn( prefab, prefabPosition, prefabRot ), or the comment would point at a name that no longer exists. The local has method scope only, so nothing outside the coroutine depends on it. No behaviour changes: the same values are read once and passed in the same order. The only check needed is that the script still compiles and that the spawn, wait and despawn cycle looks the same in the scene.